Importing chemical data has three bugs. The sample ID substitution runs on tables other than the mapped selected table. Re-creating a station whose name is already cached crashes. Updates to existing rows send trailing empty field and value slots to the database. Imports should finish cleanly without any of these.

UpdateSampleIdIfNeeded returns early only when the selected table is not a sample-analysis table or when DBSamples is empty. Any DataTable passed in by ref gets its sample IDs rewritten, even when it is not DataMappingFormat.SelectedTableMapped. I am adding a reference check against SelectedTableMapped to the early-return guard, so only the mapped table is touched and callers stay unchanged. The station cache m_stationIdNameList is filled with Add. If a name is already a key, probably because a station was created earlier in the import or the name is the same, this throws. Assigning by indexer overwrites the entry with the new Id instead.

In the update path, the fields and values arrays are probably sized for the worst case, and i1 counts the slots actually filled. So UpdateDataInDB gets trailing null entries. I am trimming both arrays to i1 before the Length check. That check then correctly skips the update when nothing is filled. Tests should cover three things: a non-mapped table keeps its IDs, a duplicate station name does not throw, and a partial update passes exactly i1 fields.